The editor's selection code refers to the ordinary, contiguous selection mode by different names in different places (String in one file, Stream in another). The normal mode should have one public name, TextSelectionMode.Simple, so callers and internal code agree and the project builds consistently.

Here, restoring a saved selection state sets Mode first and then branches on it. For the contiguous mode it just selects from the saved start position to the saved end position. GetSelectedSpans likewise returns a single span from StartPosition.Index to EndPosition.Index in that mode; the other branch builds spans line by line. This file tests for TextSelectionMode.String, while the layout code that picks bounding rectangles tests for TextSelectionMode.Stream. Both mean the same thing, so I am settling on Simple as the single name rather than keeping either existing one. I am updating every comparison rather than adding an alias, so no stale member lingers.

The non-contiguous branch stays exactly as it is. Anything that persists selection state by member name or numeric value still needs a look. A test should check three things. Restoring a Simple-mode state reselects start to end. GetSelectedSpans in Simple mode returns exactly one span across several lines. The other mode still yields per-line spans.